When a configuration write changes the module address (register 3401), the device starts answering at the new address, but the program keeps talking to the old one. The rest of the write and all later polling then fail. The link should follow the new address, and the address box should show the address the link actually uses.

WriteConfig walks ConfigList. For each entry whose IndataValue differs from ModValue, it calls Common.ReadWriteData(Common.ModAddr, 6, Config.Address, Config.IndataValue) and records the value. Common.ModAddr is never updated along the way. Once the entry at Addr_Config_3400 + 1 is written, the device moves to the new address, so every later write and poll goes to an address nobody answers. The simplest fix is inside the loop: after a successful write to that register, set Common.ModAddr to the value just written. The remaining entries then reach the device at its new address. Re-reading or reconnecting after the loop would not help, because the later writes in the same loop would already have failed.

The main form's status refresh also needs to put ModAddr into ModAddrToolStripComboBox, but not while the box has focus, so it does not overwrite what the user is typing. A test should write a config that sets the address and a later register (for example 3600). It should assert that both values reach the stub, and that the combo box ends up showing the new address.